While designing a POS screen, the preview shows the point's appearance as saved in its view file, not the appearance the designer is editing in the draft. Edits to colours and styling stay invisible until saved. The preview should reflect the draft's appearance immediately.

PosDesignSession holds the draft in Current and already turns it into a layout through Resolve, which builds a PosScreenDesign from Current and Start.View. That covers zones and element order. Nothing lets the draft's "appearance" block reach the PosViewSettings that renders the screen, so the preview keeps the appearance from the file. I'll add a small method that takes the raw settings and returns a copy with AppearanceJson replaced by the draft's "appearance" object, serialized with ToJsonString. A record `with` is the right tool because it leaves every other point setting untouched. This mirrors the new SafeViewOf in PosSession, which does the opposite and clears AppearanceJson.

For the edge case, if Current has no "appearance" key, or the value isn't a JsonObject (null, array, primitive), I return raw unchanged rather than clearing it. So a draft that never touched appearance still previews the file's look. Tests should cover three things: a draft with an appearance object overrides AppearanceJson, a draft without one keeps raw exactly, and the other fields survive. The callers that render the preview probably still need to be switched over to use this method.